Expression trees are only evaluated on the server today. Interface expressions, the ones that decide what a form shows, must go back to the server every time a field changes before the page can react. We want the server to produce JavaScript that rebuilds an expression's node tree in the browser, so that these expressions can run client-side. The output has to be valid and culture-independent: numbers with a dot, strings properly quoted and escaped. Constants, child nodes and lists must all come through. A node that cannot run in the browser should be rejected with a clear error, not turned into broken script.

The base Node class already reports whether a node can be turned into JS through canConvertToJS, and it has GetDescription and a Token for error reporting. Subclasses are starting to override JsType with the name of their browser-side constructor: Expression, StaticDataNode, AssignNode, UnaryOperatorNode, BinaryOperatorNode and IfThenElseNode. What is missing is anything that actually writes the script. Next to the SQL generator there is nothing that walks a tree and emits JS. So I am adding a virtual method on Node that writes "var name = new JsType(args…);" after first writing the objects its arguments depend on.

One option is to have every node subclass write its own JS by hand. That repeats the same pattern in each class and drifts easily. Instead, the subclasses mark their constructor-relevant properties with JsConstruct(index), and the base method collects those public instance properties by reflection, skips the one flagged IsClassName, and sorts by Index. Each node then needs only annotations and a JsType. Because the method is virtual, an odd node can still override it.

The order of output matters. A child node has to be declared before the parent's constructor call uses its variable, so each argument's value is converted first and the parent's var line is appended last. A child's name is the parent's varName plus "_" plus the next name from the shared generator. The generator's counter keeps names unique across the whole tree, even though names get long in deep trees. Each recursive call gets a fresh parameter list. The caller's paramValues list receives this node's arguments, and the constructor call prints whatever that list holds in order.

Value conversion has several edge cases. A null value or a null AbstractData becomes null. A boolean AbstractData becomes true or false. A numeric one is written through AsFloat with the "R" format and the invariant culture, so a comma locale cannot corrupt it. Any other AbstractData becomes a string. Plain strings must be tested before the IEnumerable check, because a string is enumerable and would otherwise turn into a character array. Enums become their integer value. Other enumerables become JS arrays whose items may themselves be nodes. The remaining IConvertible values use the invariant culture, and anything else falls back to a quoted ToString. When the attribute declares a STRING ParamType, the value is forced to a quoted string. Quoting escapes backslash, double quote, newline, carriage return and tab. Other control characters pass through untouched, and I should check whether expression text can contain them. If canConvertToJS is false, the method throws ExpressionException with the node's description, so callers cannot emit half a tree.

Around this, the node classes need their JsConstruct annotations and JsType overrides. Expression exposes MainNode as argument 0 and refuses conversion when MainNode is null. It also gets a check for interface use: convertible, writing no fields, not an assignment, and with a BOOLEAN result. The browser-side constructors probably have to take the arguments in the same Index order; that still needs a look.

Tests should cover several cases. A small binary expression should produce children before the parent, with names like parent_o1_1. A string containing quotes, backslashes and newlines should come out escaped. A decimal constant should be written with a dot under a comma-decimal culture. A null constant should give null. An unconvertible node should throw ExpressionException carrying the expected description.